When a sequence of formula items is separated by line breaks (w:br or w:cr), the item after the last break is dropped, because a node only counts if a break follows it. The final item should be kept so no content is lost.

ItemSequence.Parse currently loops calling FormulaNode.Parse and adds the result only if a w:br or w:cr match comes right after it. So in a run like "a br b", the node "b" is parsed, has no break after it, and is thrown away. The doc comment even describes this. That is backwards for a separator: the break joins items, and the last item naturally has none. It is probably why trailing items vanish from the output. A single item with no break is rejected completely, and the cursor is rewound.

I'll add the node as soon as it parses, then stop if no break follows. A null node still ends the loop. A trailing break with no node after it simply ends the run, and that break stays consumed. The empty-children rewind path stays as it is. Now a lone node with no break yields a one-child sequence instead of null. I need to check whether callers relied on the null. Tests should cover "a br b" giving two children, a single node giving one, and nothing matching giving null with the cursor restored.